The catch blocks across the project's forms still carry VB-runtime bookkeeping calls that record and then clear a "project error" around each message box. These calls do nothing useful in C#. The error handlers should just show the message and close the connection where they already do, which makes the code easier to read and less tied to the VB compatibility layer.

Each catch block in these handlers calls ProjectData.SetProjectError(ex), shows ex.Message through Interaction.MsgBox, sometimes closes conn (or frm.conn in the other forms), and then calls ProjectData.ClearProjectError(). The set/clear pair only updates the VB Err object. Nothing in these handlers reads that state between the two calls, so it is probably pure noise. I'm taking out both calls and keeping the MsgBox and the conn.Close() exactly as they are, so what the user sees and how the connection is cleaned up stay the same.

I'm not replacing Interaction.MsgBox with MessageBox.Show in this pass. That would change the dialog call and needs its own look. The same pattern shows up in the other forms, so I'm removing it there too. I still need to check whether anything else reads Err or ProjectData and whether the using directive for it becomes unused. A quick manual check should confirm that a failed connection still shows the error message and closes conn.